The test button's generated values keep repeating. Pressing it gives the same joker count and the same round numbers over and over, instead of varied values. That makes testing misleading. Each press should produce properly varied numbers in the expected ranges.

Right now RandomJokers and RandomNumbers each create a new Random every time they run. A parameterless Random is seeded from the clock. When the calls come in quick succession, they probably land within the same clock tick, so several instances share a seed and return identical sequences. That is why the test button keeps showing repeated values. The ranges themselves are fine. Next(2, 8) gives 2 to 7 because the upper bound is exclusive, and Next(1, 10) gives 1 to 9.

The fix is to keep one Random as a form field and have both methods draw from it. I won't reseed by hand or add a delay, because one shared generator removes the cause directly. The bounds and the Console.WriteLine messages stay as they are. Random isn't thread-safe, so these calls probably need to stay on the UI thread, and that is worth a look. A test should call both methods many times in a row and check two things: the results vary, and they stay within 2–7 and 1–9.